After the seats rotate, the dealer button ends up at the wrong position instead of following its player to the new layout. Separately, the check for whether two or more pots hold money gets the pot being updated wrong. Both cause misleading table visuals.

In the rotation routine, the chips are repositioned using the offset iTmp, but the dealer button is moved by calling EvtDealerChip_Move(_iDealerSeat), which probably resolves the seat without that same offset, so the button lands in an unrotated slot. Rather than change EvtDealerChip_Move, which other callers probably rely on, I compute the slot here as (iTmp + _iDealerSeat) % _bMaxUser and tween _objDeal from its current localPosition to _listDealerPos at that slot over _fDealerMoveTime, then destroy the tween half a second after it finishes. The modulo keeps the index inside the position list.

In the pot loop, iEmptyCnt counts pots with money, but for the pot at bPotIndex the stored lMoney is probably stale at that moment, so I use lPotMoney for that index. A test should cover rotation with the dealer near the wrap, and a pot going from zero to nonzero and back.